The financial endpoint misbehaves in several places. When the open-titles summary covers more than one client, only one row comes back with a success code, and the client's credit limit is not returned at all. When the bank refuses a boleto, a retry does not give the same refusal, which suggests the installment is left half-registered. Re-consulting a registered boleto should return its HTML as well as its PDF. Cancelling with no boleto issued should say so clearly. Payable attachments should carry their file path. Every response must be consistent so integrators can rely on it.

The summary query returns one row per client, grouped by `cd_cliente`. The controller loops over the dataset's tables and, for each one, replaces `dataSource` with the deserialized list, then sets `CodigoRetorno` and `MensagemRetorno` only on `dataSource[i]`, where `i` is the table index. With a single table and several clients, only the first row gets `CodigoRetorno = 1` and the rest keep their default. With more tables, earlier results would be thrown away. The current test calls `.Single()`, so it never sees this. The fix is to set the code and message on every deserialized row and append the rows with `AddRange`. The query also needs to return `ValorCreditoCliente` (the coalesced `vlr_credito`), and it can return the approval flag and the overdue total alongside it.

To pin this down, the test needs a second client with an open installment. I'll insert client 90 with one receivable and a single installment five days ahead, all in one CTE, and remove it in a `finally` so the other tests keep their fixtures. Then I assert that the first client still shows 73.50 open, 926.50 balance and 1000 credit, and that both rows carry `CodigoRetorno` 1. The rows come back ordered by `cd_cliente`, so the seeded client is probably last, but I should still check that.

For a refused boleto, the controller's error paths log and return code 0, but the installment probably keeps the `nosso número` it was given before the bank call. A retry then takes a different path instead of trying the registration again. On both failure branches, the caught exception and a non-empty `MensagemErro`, I'll call `AtualizaBoletoIndividual` with a null `nosso número` so the installment goes back to having none. To test it, I set `banco.nr_convenio` for bank 10 to a value the bank rejects, call twice, and require identical messages that start with "Boleto não registrado pelo banco". Then I restore '3128557' before the normal flow runs. If the restore is skipped after a failed assertion, later tests in the class may break, so that order matters.

Reprinting currently calls `RotinaBoletoAPI`, which returns nothing and, in the bank layer, always POSTs a new registration. For a reprint it should consult the existing boleto by `nosso número`, and the routine should return the HTML it already builds so the controller can use it. The test consults with `tipoRetorno=1` and expects a file named after the `nosso número` with a `.html` extension in the company folder, containing that number. I still need to confirm that the controller writes that file from the returned HTML.

The cancel test gains an assertion before any boleto exists for order 1: the PUT must answer "Informação do nosso numero não encontrada." This should already hold. Placing it first keeps later steps from setting a `nosso número` before the check.

On the payable side, the attachment returned for the first entry must have a `CaminhoArquivo` ending in `/empresas/exemplo/conta_pagar/nf-778.pdf`. The controller's path building needs a look so the company folder is lower-case there. Separately, in the export query the payable branch hard-codes null for the purchase order. It should select `p.cd_pedido_compra` so that filtering the financial export by `PedidoCompra` finds payables. That belongs to the export test file.